Looking up a printer's port name returns garbage or crashes in a 64-bit process. The code that reads the port out of the printer's level 5 data assumes 32-bit pointers. The port lookup needs to work in both 32-bit and 64-bit processes so printer settings get the right output port.

Today the code sizes a buffer with GetPrinter at level 5, fills it, and copies the contents into an int array of cdwNeeded / 4 entries. It then takes di2[1] as the port pointer and turns it into an IntPtr. That only holds when pointers are 4 bytes. In a 64-bit process the printer name pointer takes up the first 8 bytes. The second int is then the upper half of that pointer, not the port pointer, so PtrToStringAnsi reads from a bogus address.

I could fix the index to depend on the bitness, but the int array has no real use. I'll read the pointer directly from pAddr at offset IntPtr.Size with Marshal.ReadIntPtr, which is correct for both sizes, and drop the copy. The FreeHGlobal call still comes after the read.

The tests should pin down the resulting DEVNAMES output: a known printer gets its port, an unknown one keeps an empty output, and an output that already names a port is left as it is.